The Taipan mouse write path in the Telink mouse service is full of bare protocol numbers: command bytes, the 2-byte button-table header, 4-byte entries, 200-byte macro slots, 25-byte frame payloads, the 8-byte reply header, bank-id offsets 127 and 4095, retry counts, and delays. The same values are also repeated across the protocol helper classes. This makes the framing hard to read and easy to let drift apart. I want these values to come from one named place each, shared with the helpers. Every byte sent to the device and every timing must stay exactly as it is now.

Right now the service hard-codes the protocol in many places. The button upload uses command 3. It sends a 2-byte header at 0xD1, then 24-byte entry chunks at 0xD2 starting at offset 2, and commits with bank-id offset 127. The macro upload uses command 5. It copies 200-byte slots and 4-byte entries, streams 25-byte chunks, and commits with 4095. The DPI write passes command 2, and the stage-count read uses 0x42. The config-block read asks for 19 bytes. Chunked reads copy from reply offset 8. The config enter loops 5 times with 170 ms gaps and waits for 0x46. ReadReply defaults to 1500 ms, uses a 33-byte buffer, and checks for report id 0x05 and n < 8.

None of this is wrong. The problem is that the same facts already live in TaipanButtonMap, TaipanFrame, TaipanMacroEncoder, TaipanDpiTable, TaipanMsConfig and TaipanConfigSession. A change to one copy would silently leave the others behind. Here, 25 and 8 are both frame facts. 200 and 4 are table layout facts. ApplyMaskFor in TaipanConfigSession matches on the same command bytes the service sends.

I want each literal to point at the helper that owns its meaning. Frame payload size, header length, buffer length and report id go to TaipanFrame. The button and macro commands, header length, entry length and both bank-id offsets go to TaipanButtonMap. Slot size goes to TaipanMacroEncoder. The DPI write and read commands go to TaipanDpiTable. The config length and DPI stage offset go to TaipanMsConfig. The enter attempts, gap and ack command go to TaipanConfigSession. The 1500 ms default probably becomes a ReadWindowMs alongside ConfigAckWindowMs.

I am not putting the frame-building loops into a shared helper. The button path chunks at 24 bytes from offset 2. The macro path and WriteTableAsync chunk at 25 bytes from 0 and switch from 0xD1 to 0xD2 addressing. Merging them would change structure, not just names, and that is riskier than this cleanup needs to be. I am also leaving some literals alone for now: the 127 passed in the DPI write, the 0x41 read command, and the 0xD1/0xD2/0xFA markers. Naming them can follow once their owners are clear.

The constants must be true compile-time consts. TaipanFrame.Build takes byte arguments, so passing HeaderLength there only compiles without a cast if it is a const small enough to narrow. The switch in ApplyMaskFor also needs constant case labels. TaipanMsConfig.Length is fed into ReadTableAsync as an int length. DpiStageOffset is logged with X2 formatting, so it has to stay a numeric type that prints as 11.

The values must match the old ones exactly: 3, 5, 2, 0x42, 127, 4095, 2, 4, 200, 25, 8, 33, 0x05, 19, 17, 5, 170, 0x46, 1500. The related helper code also needs to stay consistent. The commit frame's bank id 26 should become TaipanButtonMap.ValidBankId, and the default table's 0x0A event count should become MaxButtonEventCount.

A test should assert each constant against its old literal. It should also pin whole frames. For a 52-byte button table, the output should be a 2-byte header frame and then entry chunks of 24, 24 and 2 at offsets 2, 26 and 50. For three macros, the output should be 600 bytes as 24 frames of 25 bytes, committed with offset bytes 0xFF, 0x0F. These checks catch any value that quietly shifts.